The cast test starts playback without first running what the main form does when it is shown. So it does not match a real session after program start. It also treats playback as started once IsPlaying is true, which can hide a player that never produces audio. The test should reproduce real startup and confirm that audio actually plays.

Right now the cast test sets up a StationDataSmall, calls EnsureDevice, adds the "Listed" favorite pointing at /list.pls, and clicks BtnPlay. It then only waits for Main.Player.IsPlaying. FrmMain_Shown is never invoked, so whatever the form prepares when it appears is skipped. Any startup-dependent behaviour is probably untested here. IsPlaying may also turn true before the stream really delivers audio, so the assertion is weak.

I'll call FrmMain_Shown through CallPrivate before the play click, with a comment saying this mirrors the state after the program's start. The player tests get the same treatment. I'll also switch the wait to PlayedSeconds >= 1, matching what the player tests already check. This proves that at least a second played before MnuConfigStream_click runs against the cast device. Invoking the private handler is simpler than actually showing the form in a test. The test should pin down that playback progresses after a realistic startup, not just that a flag is set.